The business layer no longer builds against the current shared base data and data access code. It still uses the old attribute family name for objects in the task object lookup. Several list methods (project list, project objects, inspections list, paged inspections, bulk inspections paging) also pass their record count to the data layer in a form the data methods no longer accept. Until these calls match, nothing that depends on this assembly can build. The service behaviour must stay the same: the same rows, and the total record count still reaches the caller.

Right now the task object code calls objBlObject.GetObjectbyIds and this.GetAttributeValuesbyIds with BaseData.AttributeFamily.Objects. The five list methods forward to objDLADO.GetAllProjectList, GetAllProjectObject, GetAllInspectionsList, GetAllInspectionsListPaging and GetAllBulkInspectionsListsPaging, each passing recordCount with ref. Elsewhere in the business layer, code is moving to the new shared names. The attribute family switch now matches BaseData.AttributeFamily.Entity and Object and maps Object to the "O" family code. Column types become AttributeColumnType.Static. A project documents call now passes out recordCount. So the enum member Objects has probably been renamed to Object. These data-layer paging methods probably now declare their count parameter as out, and passing ref to an out parameter is a compile error. That is the whole cause. No logic is wrong. The call sites are just out of step with the declarations.

The fix I want is to follow the new names and signatures at each call site: use AttributeFamily.Object in both lookups, and pass out recordCount in the five forwarding calls. I could instead add an obsolete Objects alias to the enum, or keep ref overloads in the data layer. But the rest of the layer is already being moved to the new names, and keeping two spellings of the same family or two overloads per paging method would only let the old form creep back. Changing the declarations back to ref would also undo what the other callers now depend on.

The enclosing business methods receive recordCount as a ref parameter, and I plan to leave their signatures alone. C# allows a ref parameter to be passed on as an out argument, so these methods' own callers, probably the service layer, do not change. The only change in meaning is that the data layer can no longer read the incoming count. It must assign one before it returns. That is probably already how these methods work, since they set the total from the query, but I should check that none of them relied on the value the caller passed in.

Edge cases are small. If a data method throws, the surrounding catch blocks for WebFaultException<ExceptionContainer> and the rest still handle it the same way. recordCount then may or may not have been written, much as before. The date formatting before each call, and the where clause building from filters.objectIds with quotes doubled, stay as they are. Only the argument form changes, and every other argument keeps its position.

Other files have to move at the same time. I still need to look for any remaining uses of the old family names (Objects, Entities, ContractAsset), the old column type names, and ref arguments to the paging methods across the solution. The compiler will list them, and this file should not be the only one left on the old form.

For tests, I want a build of the business assembly to pass first. Then a call to the task object lookup should return the same static and dynamic object attributes as before, which confirms the Object family still resolves to the "O" settings. Each paging method should return a recordCount equal to the data layer's total for a known filter, passed through the caller's ref variable. A test should also cover a starting value that is not zero, to show the count is overwritten and not carried through.